On the receiving worksheet, the grand total is unreliable. A row whose total cell is blank stops the total from updating. On machines where the regional settings use a different decimal or thousands separator, totals are misread, and saving can fail because the displayed total will not parse back. After pressing SAVE, the empty entry row at the bottom of the grid stays gone, so the user cannot keep adding items. The total should count blank cells as zero and read the same on any regional setting. The entry row should come back after a save attempt while the grid is still editable.

Right now the total is computed by summing `Convert.ToDecimal` over every row's "total" cell, using the current culture. A null value (the new-row placeholder) converts to 0. An empty string throws, though, and the catch leaves the old total on screen. The result is then written with `total.ToString("N", CultureInfo.InvariantCulture)`, so it gets invariant separators like "1,234.50". Wrapping that string in `{0:C}` adds no currency formatting. Later, `decimal.Parse(txtTotal.Text)` reads it back under the current culture. On a culture where the comma is the decimal separator, that either misreads the value or throws. The writer and the reader disagree, and that is the real cause.

I'll make both sides invariant rather than switching the display to the current culture. The display already formats invariantly, and the cell values look like they are produced as invariant strings. So I treat a null or empty `Convert.ToString` of the cell as 0, and convert everything else with `CultureInfo.InvariantCulture`. A DBNull cell probably stringifies to empty too, so it becomes 0 instead of failing. A whitespace-only cell still throws, and the fallback in the catch remains. `decimal.Parse` with the invariant culture accepts the thousands grouping that "N" produces.

For the placeholder row, the earlier handler restores `AllowUserToAddRows` only when the button reads "FREEZE". In the "SAVE" case it stays off afterward. I'll restore it at the end of `btnSave_Click`, after the try/catch, so it also happens when the save throws. I'll gate it on the button still reading "SAVE" and the Barcode column not being read-only, which probably means the grid is still editable. The comment in the other handler needs to say this. Tests should cover: a blank total cell is summed as 0; "1,234.50" totals correctly under a comma-decimal culture; saving parses the total under that culture; and the entry row reappears after SAVE but not when Barcode is read-only.